The explore team arrangement page does not compile, which blocks the build. Two spots are to blame: the "no AP" alert call and the loop that counts teams already out exploring. Both should compile and keep their current behaviour, so the project builds again.

Two things break the build. The "no AP" branch calls PopupAlert.ShowAlertMessage with the named arguments duration: and color:, but other call sites use names like time:, popupSetting: and isTitle:. So those two names probably are not the real parameter names. I will pass the 2.0f duration and the "ff0000" colour by position. That works whatever the parameters are called, as long as the second one is the float duration and the third the colour string, which the WheelPage calls suggest. Other files that use different argument names need a look too.

The team count compares questData.status against ExploreQuestCell.Status.NoExplore. The status field is probably a plain int, so an int compared with an enum fails to compile. Casting the enum to int keeps the meaning the same, whereas changing the field's type would ripple into other code. A test should check that inTeamNum counts only quests that have a questSetting and whose status is not NoExplore.